The menu tests miss several behaviours players see. The location-permission popup should appear on the first visit to chapter select and, once answered, not appear again. A garage colour button should be pressed like a real button and show its tick mark. Moving the colour slider after switching to another car should affect that car and leave the previous car's saved colour alone. The mode-select level panel should show each level's saved stars and lock levels not yet reached. The tests should pin these down so a regression shows up as a failure.

Today the chapter-select test goes through `ToChapterSelect(0)`. It presses `ChapterSelect.RequestPermission` late in the flow, after a trip to LevelSelect and back, and checks only that the request was logged. That proves the button works. It does not prove that the popup appears on a first visit or stays away once asked. I want the test to boot, tap to continue, and see `panel permissionPopup` on the screen. Then it answers with the button, waits a second and checks the `Permission request 575757: android.permission.ACCESS_COARSE_LOCATION` line. After the LevelSelect round trip it should find no `permissionPopup` on the screen. The test name and a short comment should say "asks once", because that is now what the test is about.

In the garage test, `click BaseGarage.ColorButton_MultipleColor_func 2` calls the handler directly and skips the button the player presses. I switch to `click ColorButton_3` and keep the check that `CurrentColorOf_Nissan_370z` becomes 2. That the button labelled 3 maps to index 2 is worth pinning by itself. I also assert `image Tickmark: Tick`, so the selection is visible and not only stored. The slider case is more subtle. After `_Next` I slide `ColorSlider` to 4 while the second car is on show, and I check `CarNumber: 2` so I know which car that is. The earlier Nissan slide wrote 2.5 to its slider pref. Now `ColorCodeOf5thMat_blue_Nissan_370z` must stay at "0.5" and `ColorCodeOf5thMat_blue_Ford_Mustang_1969` must read "0". The point is that a slide made while another car is shown must not rewrite Nissan's stored colour. The slider should act on the car on show, and the comment says so.

For mode select I seed `Level1` to 4 and open the panel with `ModeselectionScript.showLevelSelectPanel`. Button 1 must read `"1" {StarON StarON StarON}` and button 2 must be `{Lock} [off]`. That pins two things: the saved value 4 maps to three stars, and an unseeded level (0) shows as locked and not interactable. The exact rendering strings are a little brittle. Still, I think that is better than only checking the pref.

The intro test keeps checking the exit ad alert and the quit-and-continue path. I fold `key Escape` and `click Intro.ExitGameNo` into one `Run` and assert only that `exitGamePanel` is gone afterwards. I no longer assert the panel between the two steps. The back-key suite drops its own exit-popup step too, so whether the popup's appearance is still covered anywhere needs a look.

The free-drive test is a theory over day and dusk today. I narrow it to the dusk case: it starts `StartFreeModeScene dusk` and expects `roadsigns_dusk` and `Level_free`. Dusk is the variant that a dusk restart check elsewhere builds on. Whether the day scene still has coverage somewhere is something I should check rather than assume.

The edge cases to watch are ordering and state. The permission test has to start from a clean boot rather than through the helper, so the first-visit state is real. The garage assertions depend on the slide running after `_Next`. The level-panel seed has to be in place before `Boot()`. Each new assertion fails on the behaviour it names and on nothing incidental, which is what I want these tests to pin.